A status bar panel set to AutoSize Spring does not stretch: on Mono it keeps whatever width it was created with, so it never fills the space the other panels leave. When the form is resized it should grow or shrink, keeping the fixed panels packed against the sizing grip. The example app's status bar looks wrong because of this.

Right now the status bar's OnLayout calls base.OnLayout and then UpdatePanels, and nothing ever gives a Spring panel its width. The base StatusBar probably does that on Windows. Mono's StatusBar keeps its own list of panels, so it never touches the panels we hold in m_arrPanels. I'll compute the widths myself in OnLayout, before UpdatePanels. I start from ClientSize.Width less the grip (16 when IsGripperVisible, otherwise 1). I skip hidden panels, subtract each non-Spring panel's Width plus one for the gap, and share what is left among the Spring panels, clamped to MinWidth. I only assign Width when it actually differs, so setting it doesn't trigger another layout pass and loop.

The test puts a Spring panel before a 90-wide fixed panel on a 400-wide form. After pumping messages, the fixed panel's right edge plus one should sit 16 pixels short of the client width. Then the form is resized to 600, and the test checks that the same holds and that the spring panel ends one pixel before the fixed panel starts.